The test browser used by the site tests can fill in and post ordinary forms, but it cannot upload a file. Any page that takes an upload, such as an image or import file in the admin area, therefore goes untested. I want tests to be able to press a button on a page with a file chosen in one of its file inputs, along with any other field values. The post should reach the form's action the same way a real browser's would, so the server handles the upload as it would for a user.

Right now the browser collects the page's form values with Form(), overlays the pressed button and any extra field pairs, URL-encodes everything into one body, and sends it as application/x-www-form-urlencoded to the form's action. It finds the action by matching the first form tag, reading its action attribute, HTML-decoding it and resolving it against the current Url. That encoding cannot carry file bytes. ASP.NET only fills in a posted file when the request is multipart/form-data, so an upload test needs a second way to build the body.

I will add a method that takes the button, the file input's name, a file name, the raw bytes and the usual field pairs. It starts from the same Form() values, with the button set to "x" and the extra fields overlaid, so hidden state such as the view state still goes back to the server. Each value becomes its own part under a boundary built from the current ticks. The file follows as a part with a filename and an application/octet-stream type, and the body ends with the closing boundary. Text goes out as UTF-8 through a small write helper, and the bytes are copied into the stream unchanged. Field values are not escaped, which is fine for the plain values these tests send.

Both methods need the same action URL, so I will move that lookup into one private action() helper rather than copy it. The new helper resolves the attribute against Url but no longer calls HtmlDecode on it. I need to check whether attribute() already decodes, or an action containing an encoded ampersand could now resolve wrongly. A test should upload a small known file through a real upload page and check that the server stored or showed it, which proves the multipart body is accepted.